The rota control has three defects. Repainting the active timeline leaks a Graphics object on every repaint. The key-up handler forwards to the key-down base handler, so key-up listeners fire wrongly. The tooltip crashes when the mouse is over a spot with no hotspot. All three should be fixed.

In the paint path, when the active timeline is repainted directly, the code calls _activeTimeLine.Paint(this.CreateGraphics()) and never disposes the Graphics it creates. That leaks a GDI handle on every repaint. Wrapping the Graphics in a using block releases it deterministically. Separately, the key-up override ends by calling base.OnKeyDown(e). The base class therefore raises KeyDown a second time and never raises KeyUp. It should call base.OnKeyUp(e).

In _toolTip_ShowToolTip, mHotspots.GetHotspot(_toolTip.X, _toolTip.Y) can probably return null when the pointer is over empty space. The if statement after the hasTooltip declaration reads hotspot.Action and would throw a NullReferenceException. Returning early when hotspot is null is the simplest fix. It leaves the tooltip-building logic that follows untouched, instead of threading null checks through every branch. Tests should check three things: the tooltip at an empty coordinate doesn't throw, KeyUp subscribers receive the event, and KeyDown doesn't fire twice.